A drive parameter address can only name one array element today: drive object, parameter number and a single array index. Callers that need several consecutive elements of an indexed parameter cannot say so in one address. The address should also be able to describe a run of elements starting at the given index.

The symbol provider's address type holds DOId, ParameterNumber and ArrayIndex, and derives DOType by casting DOId. It is one parameter plus one index, so any block of array elements has to be spread across many addresses. I want to add a ushort element count, documented as the number of elements from ArrayIndex on, rather than an end index. A count stays valid on its own and cannot fall below ArrayIndex. The DriveState flags enum moves into the Online namespace, so this file also needs that namespace imported. That is probably the reason for the import here.

The risky case is the default. Every existing construction leaves the count at 0, so consumers must decide whether 0 means "just the element at ArrayIndex" or "nothing". Code that builds or reads these addresses still needs a look to make sure it sets or interprets the count the same way. A test should pin down that an address with index i and count n covers elements i through i+n−1, and it should fix how a count of zero is handled.